Two local variables in the P_BAAHB worksheet have names that say the wrong thing. In the IB carry-over step, the value from GetPrevMultNoInForm(548, ...) is called `datafield`, but it is the instance number of the earlier form, not a field number. In the sum calculation, `product` holds the difference between two fields. Readers misread both routines. Please give these locals names that match what they hold, as is being done in other worksheets. The calculated results must not change in any way.

There are two routines to fix. The first gets the current instance with GetMultNo() and passes it to GetPrevMultNoInForm(548, multNo). It keeps the result and, if that is non-zero, searches that earlier instance backwards from field 548005209 for the last row of Försålda tillgångar with data. It steps down by 8 while the field is at least 548005001. If that row's designation matches 548005001 in the current instance, it copies the row's text, count and amounts into the first row and marks it "IB". The local that holds the earlier instance number is called `datafield`. Because it is used right next to real field numbers such as `field` and 548005001, a call like GetXField(field, datafield) looks as if it takes two field numbers. In fact it takes a field and an instance number.

The second routine walks the k-sum rows from 548000010 to 548000066 and the m-sum rows from 548000073 to 548000108, both in steps of 7. For each row with a non-zero number, it takes the truncated first field minus the truncated second field. A positive result goes into +3 and anything else into +4, stored as an absolute value, with the other field set to zero. The variable that holds this subtraction is called `product`, which wrongly suggests a multiplication.

I will rename `datafield` to `prevMultNo`, which matches `multNo` and the name GetPrevMultNoInForm. I will rename `product` to `diff`. Other worksheets are getting the same treatment at the same time, for example MyBarav to MyInkomstbasbelopp, fOutby to fUtgaendeBalans, and anpst to avskrSats. I considered adding comments instead of renaming, but a comment sits in one place while the misleading name appears at every use. A wider cleanup, such as pulling the two nearly identical sum loops into a helper, is tempting. I will leave that for another time so this change stays purely a rename that is easy to review.

I will keep the logic exactly as it is. That includes the redundant `diff = 0` before the second loop and the reset inside each pass. It also includes the mix of GetXField and GetField calls on the earlier instance, and AbsValue in the positive branch. I also will not touch how `field` relates to the found row after the search loop. The only risks are name clashes and missed uses. Before renaming, I need to check that `prevMultNo` and `diff` are not already used in those methods or as class members. I also need to make sure every use of `datafield` and `product` in these methods gets renamed.

Nothing outside these methods should need to change, because these are locals. A search for the old names across the class will confirm that nothing else relies on them.

Tests should show that behaviour does not change. Useful cases are an earlier instance whose last filled row matches 548005001, one that does not match, and no earlier instance at all, where GetPrevMultNoInForm returns 0 and nothing is written. For the sums, the cases are a positive difference going to +3, a zero or negative difference going to +4 with +3 cleared, fractional inputs that get truncated, and rows with a zero number left untouched. Running these before and after the rename should give identical field values.